When the application runs under Mono on Linux, asking for help does nothing useful: neither the local help file nor the online help page opens. Help should open in the user's usual viewer or browser on Unix as it already does on Windows.

The help handler first builds a path from Application.StartupPath plus the CheminAideLocale resource string. If that file exists it passes the path to Process.Start; otherwise it passes the CheminAideEnLigne address to Process.Start. On Windows this works because the shell resolves the associated program. Under Mono on Unix, Process.Start with a document path or address does not launch the associated program, so help fails there.

I'll add a small private static helper. It checks Environment.OSVersion.Platform against PlatformID.Unix and runs xdg-open with the document as its argument, wrapped in quotes so a path containing spaces stays one argument. On other platforms it keeps the plain Process.Start call, so Windows behaviour stays the same. Both help branches go through this helper. Using xdg-open assumes it is installed, which is probably true on desktop Linux. A Mac may not report itself as Unix here, so that case likely stays unchanged. A manual check should open both the local file and the online address under Linux and Windows.